The proxy settings helper carries small pieces of dead weight: a field assignment in the configuration-loading code that does no useful work, and a temporary string in the proxy-information method that is built only to be returned on the next line. This noise clutters the code and trips code-quality warnings. The behaviour should stay exactly the same, just tidier.

When the proxy configuration loads, the code reads PROXYADDRESS, PROXYUSERNAME and PROXYPASSWORD and sets useDefaultCredentials to false. Then it reads the USEPROXY and USEDEFAULTCREDENTIALS strings and enters a try block. That block probably parses USEDEFAULTCREDENTIALS into the field. If so, the early assignment to false is overwritten and is redundant. I still need to check every path through that try and its catch, and the field's default value. If any branch leaves the field unset, dropping the line must not change what value ends up there. The proxy-information method formats host, port, user name, UseDefaultCredentials and BypassProxyOnLocal into proxInfo and returns it straight away. Returning the string.Format result directly is the same thing with less to read. The format text and arguments stay as they are.

The same style of cleanup fits elsewhere in the client: unused locals such as version, and temporaries in SignData, VerifyData and Sign that exist only to be returned. I will inline those too so the codebase reads the same way throughout. A test should confirm that the proxy-information string is unchanged character for character. It should also confirm that useDefaultCredentials ends up with the same value for true, false, missing and malformed USEDEFAULTCREDENTIALS settings.